This part of the Module class does not compile against the typed signatures that the rest of the project now declares. Many helpers read an object handle out of a 4-byte slot at a fixed offset and pass it on as a bare int, while the callees expect a Ctr2SufManager, GLWindow, Mesh, Fl_Widget or locale facet pointer. Several calls also go to helpers whose short names say nothing about what they do. I want the file to build and to agree with the other parts of the class, with the same behaviour as today.

Right now these methods read fields from the 32-bit object layouts by hand. One example is *(int*)((nint)_this + 152), which reaches the Ctr2SufManager held by a GLWindow. Another is *(int*)((nint)_this + 4), which reaches the GLWindow held by a MainFrm. The int is passed straight on to callees such as ckj, crh, bsf, brr and eel. Those callees are now declared elsewhere with pointer parameters; ckj, for example, takes a Ctr2SufManager*, and bsf takes a GLWindow*. So every such call is a type error.

The fix I want is an explicit cast at each call site, for example (Ctr2SufManager*)(*(int*)(...)). That keeps the 4-byte read, which matches the struct sizes in the shared type file, and it gives the callee the type it asks for. I considered loosening the callees to take int, but that would push untyped handles into every other file. Typing the fields properly would mean filling in the empty sized structs with real members, which is a much larger job. A cast at the read site is the smallest honest change.

The button calls need their own look. The code reads *(Fl_Button**)((nint)_this + 16), and in a 64-bit process that reads a native pointer's width. The MainFrm layout is 36 bytes of 4-byte slots, so it should read an int and cast that, just like the other fields. I will change both the getter call in bvl and the setter calls in bvp, bvr, bvx and bvz. The setter calls also pass two arguments to bui, but bui as written here is the one-argument getter that returns sbyte. I will give the setter a descriptive name, Fl_Button_Value, so the two are not confused by overload. I will rename other call targets the same way: cgy becomes Ctr2SufManagerDestruct, efs becomes Ios_Base_Clear, efu and efv become Mutex_Lock and Mutex_Unlock, and egv becomes Fl_Menu_Destruct. The summaries on bpa and bsu mention the old names, so I will update them too. Those definitions live in other files, and I need to confirm they exist under the new names with matching parameter types.

The class header also changes, to internal static unsafe partial class Module. That is how the other parts of Module are declared, and all the members here are static anyway. Declaring the class unsafe at that level also covers the pointer types in signatures throughout.

As for edge cases, casting an int to a pointer sign-extends on a 64-bit runtime. This code probably only behaves correctly in a 32-bit process, and that assumption does not change. The null guard in the Mesh case stays: eel is called only when the slot at 16 is non-zero. bpa still runs the destructor first and frees only when bit 0 of __flags is set. bsu still ORs in bit 4 when the buffer slot at 40 is zero. The radio-button handlers keep their order: set one button, update the window, clear the other button, then, in bvp and bvr, call egi or egj on the widget at 24.

First of all, a test should show that the project compiles. After that, it should check that bpa frees only when bit 0 of the flags is set, and that bsu passes _State | 4 exactly when the buffer at 40 is null. For bvp and bvr, it should check that the two round buttons end up with opposite values. It should also check that each handler reads its handles from offsets 4, 12, 16, 20, 24, 28 and 32 as 4-byte values.